Some names in the language string table trip people up. The work-status strings are spelled with a look-alike "C" in "Cond" that is not the plain Latin letter. Typing the name or searching for it finds nothing, even though it looks identical. The protocol box's context-menu entries, and their strings, end in "_Click", which makes them read like event handlers when they are really menu items. I want these names to be plain ASCII and to say what they are. The visible text in both languages must stay exactly the same.

The language class holds paired Russian/English string arrays indexed by Lang.Sel. Six of them, the work-condition labels such as Text__Work_Сond_HEAT_OFF, have a first letter in "Сond" that only looks like a Latin C and is probably the Cyrillic Es. The code still compiles, because every reference was written with the same character. But anyone who types "Cond" on a Latin keyboard gets "name does not exist", and a text search for it misses all of them. The status switch in OutWorkStatus, which maps WORK_STATUS[9] values such as 0x41 and 0xFF to these labels, is where that hurts in practice.

The second problem is the naming of the protocol context menu. The ToolStripMenuItem fields are called Clear_ToolStripMenuItem_Click and Expand_ToolStripMenuItem_Click, and the matching strings follow that pattern, for example Text__Expand_ToolStripMenuItem_Click. The "_Click" suffix is the convention for handler methods, so a reader expects a method and finds a field. Clicks are actually routed through a shared handler that compares the sender's Name. I'll drop the suffix from both the fields and the strings so that the menu items and their text keys pair up cleanly: Expand_ToolStripMenuItem with Text__Expand_ToolStripMenuItem, and so on. Reduce has no menu item of its own, since it is the alternate text of Expand, but it gets the same treatment for consistency.

A rename is the right fix here rather than some alias or wrapper. The fields are public, but they are only read inside this project, and keeping both spellings would preserve the very confusion I'm removing. The string values themselves stay identical in both languages.

Several other places have to change at the same time. Every reader of the Lang fields needs the new names: the status switch, the click handler, and the language-switch routine that sets the Clear and Expand text. The designer field declarations need renaming too. The item's Name property set in InitializeComponent probably needs the same rename. This matters because the UI test looks items up with ContextMenuStrip.Items["..."] by name string. A stale Name there would compile fine but quietly break the test's lookups of the Clear and Expand items. I'll check the designer and any resource file for leftover "_Click" item names or event wiring. I'm also tidying a couple of opaque locals nearby, s and say, into descriptive names, without changing behaviour.

For tests, the existing protocol test should find the items under their new names. It should expand and restore the box, assert "Expand" as the restored text, and confirm that Clear empties the box. A grep for the non-ASCII character across the sources should come back empty afterwards.